Parsing a device description that ends right after the device type currently throws instead of failing gracefully. A "BF" bootloader record without its serial should be reported as invalid. A "PMM" record should still report its type. Discovery responses can be truncated, so one bad record must not crash the driver.

Both parsing paths split the description into words and branch on m_DeviceType. In the non-bootloader branch, the first condition reads up to words[5], presumably behind its own length guard. The `else if (words[2] == "Simulator")` check, though, reads words[2] with no bounds check at all. In the "BF" branch, m_SN is taken straight from words[2]. So when a string carries only the address and type, the parser indexes past the end of the array and throws, where the caller expects a plain false.

I'll guard the indexing rather than wrap everything in a try/catch. That keeps the failure explicit, and the caller still gets a meaningful IsValid. The Simulator test gets `words.Length >= 4`. That is probably because the branch reads words[3] as well, so I need to check the branch body to confirm. The BF branch returns false when words.Length is below 3.

The same logic is duplicated in two places, so both copies need the identical fix. I don't want them to drift apart. Tests should pin down that `new DeviceInfo("127.0.0.1  --  BF").IsValid` is false. They should also show that a bare "PMM" record still parses its DeviceType as "PMM" without throwing.